When an upload resumes partway through the file list, the overall progress bar starts lower than it should. It counts the bytes already sent but treats them as a single file, so its starting value does not match what the bar showed after those files completed. Separately, the system-menu enable/disable call into user32 uses a parameter width that does not match the Windows API. Both should be corrected so progress and menu greying behave reliably.

In the upload dialog, when currentChatterIdx is above zero at start, progressAll.Value is preset from CalculateTime(currentSize, 1). Elsewhere the overall bar is set after each completed file using the byte total and the number of files done. So the resumed starting point uses one count and the per-file updates use another, and the bar is probably off (most likely low) until the next file finishes. The fix is to pass currentChatterIdx, the number of files already sent, as the count. It stays inside the existing currentChatterIdx > 0 guard, so a fresh start is unchanged. A test should resume at some index n and check that the initial overall value equals what the bar shows after n files complete normally.

The EnableMenuItem declaration takes uEnable as ulong, and MF_ENABLED and MF_GRAYED are declared as ulong too. The native parameter is a 32-bit UINT, so a 64-bit argument is a signature mismatch. On x64 it probably works only because the value travels in a register. On x86 it likely pushes extra bytes onto the stack. I will change the declaration and both constants to uint together so every call site still compiles without casts. The return type and the other parameters already fit, so they stay as they are.